When a map file fails to load in the map editor, the failure is silently swallowed. The editor is left with a current map that has already been disposed, so it stops working. A failed load should report the error and leave the editor usable on the map it already had.

Right now LoadMapCallback disposes CurrentMap first and only then constructs the new SMap from the file. It then makes the new map current, reinitialises the world controller, clears the undo and redo stacks and rebuilds editTools. If the SMap constructor or any later step throws, the bare catch discards the exception. CurrentMap is left referencing a disposed map, and the user gets no sign that anything went wrong. My fix is to keep a reference to the old map, dispose it only as the last step once everything else has succeeded, and log the exception with the file path.

Disposing last is not enough on its own. A failure after SMap.SetCurrent or the world controller setup could leave things half-switched. So the catch also puts oldMap back into CurrentMap, calls SMap.SetCurrent, and reinitialises GameWorldController with the current season. A test should corrupt a saved map's width so it reads negative, then load that file. It should check that the logged error names the file and that SMap.Current is still the same object. Finally, a tap should still paint a square on that map.